Extra levels can't be played on a scene of their own. The play screen always loads the world's shared level scene, so an extra level (run by the SolvoNor hero instead of the car) has nowhere to live. Each extra level needs its own scene, settable in the inspector, that the play screen loads when that extra level is picked.

Right now ExtraLevelId carries only a pref key and an optional gem count. It has nothing that says where the level is played. The play screen gets its associated scene from world.binding.levelScene and loads it additively. Once the play screen is built from an Either of ExtraLevelId or LevelId, it needs a scene for the extra side. That scene belongs with the extra level's id. I could look it up by pref key in some table on the world binding, but that is a second source of truth. A serialized RuntimeSceneRef on the id keeps each level's data in one place and can be edited in the inspector. I initialize it to a fresh RuntimeSceneRef so it is never null, which matches the NotNull attribute.

Edge cases: extra levels that are already authored get an empty ref, so their assets need the scene filled in. That probably means updating data and prefabs in other files. The field is read-only through levelScene. I don't think equality should change to include the scene, but I still need to look at the IEquatable implementation. A test should check that picking an extra level makes the play screen load that level's scene, and that regular levels still load the binding's levelScene.